The view models in the toolbox app no longer compile. Their platform checks compare ApplicationHelper.SelectedPlatform against ApplicationPlatform members such as IPad, iPhone, Ios, XamarinIos and WinForms, and some navigation requests use NavigationPageName members such as DepotVehiclePage. These do not match the names the shared enums actually define, so the build fails. Every platform gate and navigation target should use the names that really exist, with each gate keeping its current intent (Apple-only branches stay Apple-only, Windows-only branches stay Windows-only), so the app builds again and behaves as before.

In this view model, several branches depend on the platform. When the profile is requested, the iPad path calls NavigateToProfile directly, while other platforms first reduce navigateto to a known profile sub-tab. Out-of-service depots load only on iPad, both in Navigate and in the later module-change path. PageTitleFull is set from fleetObj.GetDisplayName() in an iPad-only else branch. All of these compare against ApplicationPlatform.IPad. Navigating to a depot's vehicles builds a PageNavigationParameter whose To is DepotVehiclePage. Those member names are the reason the build fails. The sibling files have the same problem with iPhone, Ios, XamarinIos and WinForms, and with page names like RegisterTirePage and RequestRetreadPage.

The enum probably has one Apple value, iOS, and one desktop value, Windows. So I map every Apple spelling to iOS, WinForms to Windows, and DepotVehiclePage to Vehicles. I could add alias members to the enum so the old names keep working, but that spreads duplicate names for the same value. Pointing the callers at the names that already exist is the smaller and clearer fix.

The edge case I have to think about is that iOS is probably broader than IPad. If the iOS build also runs on iPhone, the iPad-only branches here would now run there too. That covers the direct profile navigation, loading out-of-service depots and the page-title branch. The comments in this file still say "iPad". I need to check whether the app distinguishes device idiom somewhere else, or whether only iPad ships for this module, and update the comments if the gate really does cover all of iOS. I also need to confirm that Vehicles is the page the depot-vehicle navigation handler listens for, because a wrong page name would build but fail to navigate.

Tests should fix the behaviour in place. With SelectedPlatform set to iOS, choosing "Out Service" calls NavigateToDepotsPage. With any other value it does not, but the header message is still sent. The InService module always loads depots. The depot-vehicle navigation parameter carries To equal to Vehicles, From equal to Home, and the DepotId of NavigationHelper.LastSelectedDepot.